Mouse-wheel scrolling in the scroll rect is far too fast. One wheel notch can jump a whole content height, so the list lurches from end to end. Each notch should move a steady, sensible pixel distance that respects the ScrollRect's scroll sensitivity setting, however tall the content is.

Right now the handler takes the wheel delta y and adds it straight to scroller.verticalNormalizedPosition. That value is a 0–1 fraction of the scrollable range, so a delta of 1 is a full content height. The step size also ignores the ScrollRect's scrollSensitivity, so tuning it in the inspector does nothing. What I want is a fixed pixel step per notch. The fix multiplies the delta by scrollSensitivity to get pixels, then divides by the scrollable height to get a normalized amount. The scrollable height is the content height minus the viewport height. I could hard-code a smaller factor instead, but a fixed fraction would still scroll faster on long lists and slower on short ones.

For the view rect I use the viewport when one is assigned and fall back to the scroller's own RectTransform otherwise. This probably matches how ScrollRect itself picks its view. If content is null, or fits inside the view, the scrollable height is zero or negative. In that case I skip the update, which avoids dividing by zero and avoids flipping the direction. A test should check three things. One notch moves content by scrollSensitivity pixels, whatever the content height. Changing the sensitivity changes the step. Content shorter than the viewport leaves the position unchanged.